When an import into a destination device is cancelled or fails, the device should go back to exactly how it was before. The snapshot taken for that rollback should be a single plain copy, with nothing the copy step does beyond copying.

Before the background work starts, the code takes a snapshot of IEDDest by calling CloneDataUnit with only the data source, DataSource.ICF. It then calls Single() on the result and casts it to IED. If the wait dialog closes with anything but true, the device is swapped back to that copy. The short overload relies on defaults I still need to check. The copy should not get an altered identity or be tied into the data source, because that would make the restored device differ from the original.

I plan to call the overload explicitly with a count of 1, which matches the Single(), and with the flag set to false. I still need to check what that flag controls. That is better than trimming the copy afterwards. I will also drop the ModelsCID.Security using, which is probably no longer needed here, and confirm the file still builds. A test should cancel the dialog and then check that the restored IED matches the original in names, attributes and related SCL, and that no extra unit is left behind.